Adding a device sometimes fails silently or leaves the UI stuck. If I delete a unit and then add a new one at the same unit address, nothing is created. If an add fails, for example with an address above 254, the "adding devices" signal stays on and never reports that the add has ended. Adds should honour freed addresses, and the signal should always close.

Today AddDevice raises addingdevices with true, then compares the chosen address with previousunitaddress. If they match, it skips the whole add: nothing is created, saved or signalled. That guard only resets to -1 when a project closes or the network changes. So after DeleteDevices frees address 1, a second add at address 1 is dropped. The range check for 0–254 also runs only after the address is stored in previousunitaddress. When it throws ArgumentOutOfRangeException, nothing after it runs, so the false that probably ends the signal on success is never emitted, and the bad address is remembered as well.

I'll wrap the body in try/finally so the false is emitted on every path, including exceptions. Catching and swallowing the error instead would hide it from callers. The repeated-address shortcut must no longer block a legitimate add to an address that has been freed. While I'm in there, the address string should probably be formatted culture-invariantly. Two tests should pin this down. An add, delete, then add at the same address must leave a single unit with the new catalog number. A failed add at 255 must throw, and the AddingDevices observer must see exactly true followed by false.